The ghost float-voice timing in PlayerHandler copies the emit period into a one-shot local just to compare against it. It is noise. Tidy it up, along with similar redundant locals and casts elsewhere, so the code reads directly without any change in behaviour.

In the ghost branch of PlayerHandler, the code sets `t` to `ghostFloatVoiceEmitPeriod` and uses it once, in the check `timestamp - t >= voiceTimestamp`. The check runs alongside `!roomStateModel.ended`. The local adds a name that says less than the field it copies. I will inline the field into the comparison and drop the local. The condition stays `>=`, the `float.MaxValue` sentinel that starts the timer on the first ghost frame stays, and `playGhostFloatVoice()` is still called under the same guard. Any reset of `voiceTimestamp` is probably done elsewhere and is untouched.

The same cleanup covers other handlers. It removes redundant numeric casts, single-use locals, and hand-written byte bounds where `byte.MaxValue`/`byte.MinValue` exist. None of this should change behaviour. A test can pin down that a ghost emits no voice before the period has elapsed, emits once `timestamp - ghostFloatVoiceEmitPeriod >= voiceTimestamp`, and emits nothing after the room has ended.